The row and column commands in ProjectSystem no longer compile against the current CircuitDesignPackage. AddRowAbove, AddRowBelow, AddColLeft, AddColRight, DeleteRow and DeleteCol still use the old names for the cell-insert positions and the row/column category. Those values now have shorter names, and the enums probably live in the package's root namespace. The table editing commands need to build again and behave exactly as before: insert above, below, left or right of the current cell, and delete the current row or column.

Today the six table commands in ProjectSystem each pass an enum value to InsertCells or DeleteCells and return whether the operation was pushed. The insert commands use CellInsertPosition.AboveCurrentRow, BelowCurrentRow, LeftOfCurrentColumn and RightOfCurrentColumn. The delete commands use TableCatg.ROW and TableCatg.COLUMN. The package's enums have been renamed to Upper, Below, Left and Right, and to Row and Col. The file only imports sub-namespaces such as CircuitDesignPackage.Document and CircuitDesignPackage.Foundation, so the types probably sit in the root CircuitDesignPackage namespace and are not reachable.

The fix is to import CircuitDesignPackage and switch each call to the new member names. That keeps the wrappers thin and leaves their return logic untouched. I don't want local aliases or a shim mapping the old names, because they would hide the rename and drift the next time the package changes. Fully qualifying each use would work, but it clutters six one-line methods. The risk to watch is a wrong mapping. Upper has to mean above the current row, and Col has to mean column. The naming asymmetry between Upper and Below is odd, so I'll check the enum definitions before relying on it.

At least one other file that uses CircuitDesignPackage.Document also needs the root import. Other callers of the old member names probably need the same update, so a project-wide search for the old identifiers is worth doing. A test should check that each command inserts or deletes in the correct direction, and that the boolean result passes through unchanged.